The island battle is missing its ending and several pieces of the battle screen. When the boss dies the game switches to victory and then stays there: no victory music plays, it never moves on to the next island, and the score is sent only when a run ends in a result. There is no map music when a battle starts. When the player falls into the sea, the camera does not follow the fall. There is no on-screen button to fire an equipped smash or the player's smash skill. The player cannot gain experience or level up. Until these are in, the island loop cannot be played through.

At present `GameExec` does work only while the mode is Battle and the state is `BattleNow`. Inside that, a dead boss sets the state to Victory and nothing more. A time-out or a dead player calls `SetResult`, which resets `_timer`, sends the leaderboard score inline and switches the camera to the result view. Nothing reads the Victory state afterwards, so a won battle stays won forever. Setup starts the trace camera but plays no music. A player in `CharacterState.FallSea` is never given the fall camera unless something else requests it. `GameGUI` draws only the status message. The level is stored under its own PlayerPrefs key, but nothing adds experience or raises it.

For the battle ending I want a timed sequence after the boss dies: Victory, then GoNextIsland, then the next island. I will make `GameExec` return early when the mode is not Battle and then branch on the state. When the boss dies I reset `_timer` and play the victory BGM. Victory moves on after `SnsDef.VictoryTimeMax`, resets `_timer` again, and GoNextIsland ends after `SnsDef.GoNextIslandTimeMax`. Going to the next island sends the score, writes `_stageNo + 1` to the stage key and reloads "SceneSns". Reloading the scene is simpler than rebuilding the island in place, because setup already reads the stage from PlayerPrefs. I will move the leaderboard send out of `SetResult` into a shared method so that both endings use the same code. The map BGM starts next to `SetStateTracePlayer` in setup.

For the fall camera I will add a check after the death and time-over checks. If the player is in FallSea, I call `SetStateTraceFallSea` once and mark it with a bool, so the camera state is not restarted every frame. The result camera takes over later when `SetResult` runs. The bool does not need to be reset, because the scene reloads between islands.

The smash window is drawn only during `BattleNow` and only when there is a player. It uses the equipped smash if there is one, or else the skill smash, and draws nothing when the type is None. I will place it with `WorldToViewportPoint` on the player and flip y, because GUI space runs top-down. Pressing it calls `UseEquipSmash` or `UseSmashSkill`. Wing to Glove have their own icon for each grade, reached by offset from `SmashWing` or `SmashSuperWing`. Other types fall back to the equip image. An NG overlay shows when the smash cannot be used, and a "1" count badge appears only for the equipped smash. Texture loading appears twice now, so I will add a small helper and have `DrawStatusMessage` use it as well. This relies on new `SnsUI` layout constants and new `ImageNo` entries, and those need to exist elsewhere.

For experience, I will add a saved total that is set to zero at first init. Adding experience loops through `SnsDef.ExMax[lv]` so that one large gain can raise several levels while carrying the remainder over. The loop stops at `SnsDef.LvMax`, so the level cannot go past the cap. On a level-up I save the level, spawn `LevelUp_1` to `_3` depending on how many levels were gained (capped at three), show the LevelUp status message, play the SE and play the animation. `LevelUp` uses the player character directly, so callers should call it only while a player exists, which needs a check.

Tests should cover the following. Killing the boss should record the victory BGM. The state should still be Victory just before `VictoryTimeMax`, then become GoNextIsland. No enemy should come back during that time. The score, including points added during victory, should be sent to the high-score board exactly once. The stage key should become 2, and exactly one reload should happen. A separate test should check that falling into the sea turns on the blurred fall camera, and that reaching Result clears the blur and puts the camera in the result position.